The UI tests can stop an archiving run only by clicking the Stop button. They cannot close the main window the way a user does from the window manager's close box. Because of that, the stop-on-close path has no coverage: the run should stop after the current step, show the "Stopping" form, leave pending documents untouched and release the lock. The test harness needs a way to close a named window like the window manager would.

Right now the test helper drives windows through xdotool. It has Click, which moves the mouse into the window found by Window(Name) and clicks. There is nothing that closes a window. xdotool's windowkill or windowclose would destroy the window or kill its client. That is not what happens when the user presses the close box, where the window manager sends a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW, and the application's FormClosing logic runs. So I'll talk to Xlib directly through P/Invoke on libX11.so.6. I open a display and intern WM_PROTOCOLS and WM_DELETE_WINDOW. Then I fill a ClientMessage event (type 33, format 32) with the window id parsed from Window(Name), send it with XSendEvent and no event mask, and close the display.

The struct needs care. I declare it sequential and pad it to 192 bytes so it covers the full XEvent union on 64-bit. Serial, Display, Window and the atom use IntPtr so they match the long-sized fields. Protocol lands on data.l[0]. The remaining data and timestamp stay zero, which is probably acceptable to the toolkit. The existing Stop button test becomes a theory over both ways of stopping. For the close path, the test checks that the "Stopping" form appears and that the Lock file disappears, rather than waiting for the process to end, because Mono then keeps the process in Application.Run.